When a layout result is shown as a single serpentine (style set to false), the DXF export can contain duplicate entity handles. For some cells no tubing shape is drawn, and the handle numbering then restarts for everything written afterwards. Exported files must keep every handle unique, or other CAD tools may reject or misread them.

Today the shape-choosing method in the graphics code ends with a fallback that returns 0 when no shape matches, and its comment says outright that this resets the handle counter for every later section. In single serpentine mode some cells have a tube that would enter and leave on the same side. DrawTubingSection draws nothing for those cells and presumably lands on this fallback. Every entity written after that reuses handles from 1 upward. The fix is to return the incoming entityCount unchanged. Nothing is written, so the count should simply carry on. I prefer this to special-casing those cells in the caller, because the fallback itself is what breaks the numbering.

For the test, I extend the existing layout test. After the comparison of results, it shows result 1, switches to single serpentine with SetStyle(false), and checks that the DXF has no repeated handle. Then it restores the style with SetStyle(true) before ClearLayout. The new helper splits the DXF into group-code/value line pairs and collects the value after every "5" code in a HashSet. If any handle is added twice, the test fails and names that handle. It assumes lines are separated by "\n" and that the pairs stay aligned, which is worth confirming against the writer.